The battle result screen's time-attack detail popup is not exercised at all by the battle job test, so we have no guard over what it shows. After a replayed stage clear, the popup should open from the result screen and show that the goal took no damage (a zero time penalty), and that the best record is the first clear's time. We want that checked in the replay run, and the popup then closed cleanly before returning home. Without it, a regression in time-attack records would go unnoticed.

The test drives a scripted session: it starts a stage, drags two battle slots onto flag objects, waits, and fights. It then replays the stage and splits the output at the last "scene: Battle" line into a first run and a replay. The replay assertions cover the stamina and crystal texts and the mission count. The result screen is only used to click OnClickReturn, so the time-attack detail popup never opens and nothing it renders is checked.

In the replay, right after the fight, I want to click OnClickTimeDetail on BattleResult, wait, take a screen, then click OnClickClose on TimeAttackDetail(Clone) before the existing return click. The dump of that popup should then show m_hermes_damage as "+ 00:00.00", since the slimes never reach the goal. It should also show m_old_best_record as a nonzero time starting "00:" with a nonzero seconds tens digit, which is the first clear's time. I match that with a loose regex and not an exact value because the clear time depends on frame timing. The wait between the two slot drags drops from 200 to 30 frames, probably so the second hero is placed sooner and the run stays comfortably inside the frame budget. That edge needs a look: the first run must still kill the slimes and clear.

The behaviour behind this, the popup filling in its fields and keeping the old best record, lives in other files. There I still need to confirm the field names the dump prints. The comment about the slimes' 250 hp records why the two heroes are enough to win.